After logging out and back in, the old main page keeps reacting to status changes alongside the new one. Users whose role arrives as "Facilitator" (or in any other casing) also don't get the facilitator behaviour on status changes. Only the current page should respond, and the role check should ignore case.

The page subscribes RenviniaStatus_StatusChanged to Status.StatusChanged in its constructor and never removes it. On logout the frame is left, and a login builds a new one. The old instance therefore stays attached to the status object and keeps running its handler for every later status change. It also probably stays alive for as long as that object does. Removing before adding in the constructor wouldn't help, because each login creates a separate instance. Leaving the frame is the end of its life, so I unsubscribe in OnNavigatedFrom. If the frame were ever navigated back to, OnNavigatedTo would need to resubscribe. I'll record that assumption in a comment.

In the status handler, the comparison UserRole == "facilitator" is exact, so "Facilitator" misses the branch. I'll compare against UserRole?.ToLower(). With the null-conditional, a null role gives null, which doesn't match, so it doesn't throw and behaves as a non-facilitator.

Tests should check three things. After a logout and a fresh login, one status change reaches only the new page's handler. A mixed-case facilitator role takes the facilitator path. A null role takes the non-facilitator path without an exception.